Several forms and panels each repeat the same window setup: title, size, centred over the parent, no taskbar entry, and fixed-dialog OK buttons. They also repeat the same read-only, full-row-select table. The copies can drift apart. The setup should live in one shared place so every window and table looks and behaves the same, and the remote associations window should keep its current look.

Today RemoteAssociationsForm sets its own Text, Width 900, Height 450, CenterParent and ShowInTaskbar false. It then builds its DataGridView inline: docked fill, no add or delete, ReadOnly, single FullRowSelect, no row headers, and AllowUserToResizeRows false. It never sets AutoSizeColumnsMode, so the grid uses the default. SystemCheckForm, SystemPanel, the links-quality tables and several dialogs hold near copies of the same setup. I'm pulling these into shared helpers for window setup, fixed dialogs and a default table, and calling them from each place.

The shared table sizes columns to AllCells, as SystemPanel and the links-quality tables already do. Here I set AutoSizeColumnsMode back to None, so the AssociationColumns widths stay in control. The shared table doesn't turn off AllowUserToResizeRows, so this grid would start allowing row resizing. That needs a look: I can keep it off here the same way, or accept the change. A test should check the title, the 900 by 450 size, CenterParent, no taskbar entry, read-only single-row selection and no row headers. It should also check that column widths stay the same and that the CellMouseDown handler is still wired.